When the bootstrap downloader cannot be run at all (for example, an empty tool path), the download does not end cleanly. The failure can be reported more than once, or the completion step can fault before anything is reported. The package download stage has the same double-report problem after a start failure. Callers need exactly one DownloadReady, carrying Failed, whenever a stage cannot start. They should not be left waiting or receive contradictory results. The progress readers should also be released once each stage finishes.

Today, if launching the bootstrap process throws, the DoWork catch raises DownloadReady(Failed) right away. RunWorkerCompleted then still runs and raises its own DownloadReady from bootstrapResult, so the caller hears twice. Worse, bootstrapResponse, the heartbeat stopwatch, starts as null and is probably only created once the process is under way. On this path, the completion handler's bootstrapResponse.Stop() would throw before any report is made. The completion handler is also attached after RunWorkerAsync, and a comment already admits a very short DoWork could finish first.

I want a single reporting path. The catch in DoWork stops reporting and lets the completion handler decide. It falls back to Failed because no result file gets read. I create the stopwatch at field initialisation so Stop() is harmless even if it never started. I attach RunWorkerCompleted before calling RunWorkerAsync to close the ordering gap. In the completion handler I dispose bootstrapProgress and null it out after the timer is disabled, so a late poll has nothing to touch. I'd rather do that than rely on the old ordering holding up. The package download stage gets the same treatment. Its catch no longer reports Failed, because the code that reads packageDownloaderResult afterwards already produces the outcome. packageDownloadProgress is disposed after the attempt.

A test should start a BootstrapDownloader with an empty tool path and check that StartDownload still returns true. It should then confirm that DownloadReady arrives within a generous wait and carries Failed. This exercises both the null stopwatch and the single-report path.